The expansion-granting helpers in the Belsavel.OrderEntityComponentSystem namespace use single-line if statements with no braces, unlike our brace-everything style. Bring them in line so early returns and conditional assignments are visibly scoped and later edits can't silently break them. Behaviour must not change.

CanGrantExpansion returns false when SharedExpansionList.Instance.GetExpansionById yields null. Otherwise it returns true when SharedBoard.Instance.BoardInfo is null or its UserExpansions.data lacks the id. GrantExpansion bails out when CanGrantExpansion fails. Otherwise it unlocks the expansion key through UserInfo.Instance.UnlockItem and records a UserExpansionMessage stamped with TimeUtils.Now, but only when the board exists. Those three guarded statements are unbraced. Someone adding a logging line under the board check, for example, would end up writing to the dictionary unconditionally and hitting a null board. I'm wrapping each body in braces rather than restructuring into inverted conditions or ternaries, so the logic stays visibly identical.

The edge cases to keep intact are a missing expansion, a null board (grant still succeeds but nothing is recorded), and an already-owned expansion. Other files probably get the same style pass and still need a look. Existing tests around granting should pass untouched. If none exist, a test should cover the null-board path, checking that it returns true and throws nothing.